The timer label code, like many other UI text assignments across the project, builds its strings by prefixing `string.Empty +` to values that are already strings. This idiom is noise, hides intent, and is inconsistent with plain formatting elsewhere. The goal is to clean up these assignments so each label is set directly from its formatted value. The displayed text must stay exactly the same.

In the timer display method, every branch of the `m_TimeFormat` check (SS, SS_MS, MM_SS, MM_SS_MS, and both Auto branches split on `min <= 0`) assigns `Text_Timer.text` with `string.Empty` prepended to an expression. That expression always starts with `Sec.ToString("00")` or `min.ToString("00")`, so it is already a string. Prepending an empty string changes nothing in the output. It only adds an extra concatenation and makes the line harder to read. I can drop the prefix and keep each format string and separator (":" and the trailing "s") unchanged, so the rendered text is identical.

The same cleanup applies in the other UI scripts. There the rule is different, because the expression is not always a string. If the value is a bare number, removing the prefix leaves a number being assigned to `.text`, which won't compile. Those cases get `.ToString()` instead. Where a number is followed by a string literal such as " %" or "s", C# still concatenates to a string, so no call is needed. Values that are already strings, such as names, messages and `_msg`, are assigned directly. For numeric types, `ToString()` and concatenation format the same way, so output should not change. Nothing here needs a new test. A check that each format still renders, for example "00:5s" with zero minutes in Auto mode, would confirm it.